The RenderType property on the form node view model casts Node to LocalizedForm on every read, comparison and undo/redo step. These casts are noise, and they would fail at runtime if Node were ever another type. Access should go through the typed Node directly, with get/set/undo behavior unchanged.

RenderType currently casts this.Node to LocalizedForm in five places: the getter, the equality check, capturing oldValue, and both the execute and undo lambdas of the RelayCommand. I'm removing the casts, which assumes Node is already exposed as a LocalizedForm, or something that carries RenderType, in this view model. That probably comes from a generic base or a typed Node property, and I still need to confirm it before relying on it. If it doesn't, this won't compile, and the fix belongs in how Node is typed, not in keeping the casts. The behavior stays the same: an unchanged value returns early, and oldValue is captured before the command runs so undo restores that exact value.

This goes together with other small cleanups, such as dropping unused locals and renaming a variable. A test should set RenderType, then undo and redo, and check that the node's value moves between the old and new values.